The search/record page offers only searching and image preview today. The layout under Body/grid already holds buttons for training records, charge records and cases, but clicking them does nothing. Users expect these buttons to open their matching views, so they can reach training, charge and case information straight from this page instead of finding it some other way. Each button should respond when clicked, the same way the search button does.

Right now the class looks up SearchButton and ImgPreviewButton with GameObjectTool.GetChildUIScript<Button> when it initializes. InitEvent then wires SearchButton to OnSearchClick and ImgPreviewButton to OnPreviewClick(false). The three buttons under "Body/grid" (train_Bt, charge_Bt, cases_Bt) are never looked up, so the clicks go nowhere. I'll follow the pattern already in place. I'll add a field for each button and resolve it by path right after the existing button lookups. In InitEvent I'll register a named handler for each: OnTrainRecordClick, OnChargeRecordClick and OnCasesClick. I'm using named methods rather than inline lambdas like the preview one, because each handler will probably need to open a separate view and may grow. The naming of the fields is uneven (mChargeRecordButton versus TrainRecordButton), but it doesn't affect behaviour.

The handler methods themselves still need writing, and whatever views they open probably live elsewhere and need checking. If the prefab paths are wrong, GetChildUIScript probably returns null, and AddListener in InitEvent would then throw. So I need to confirm the hierarchy names exactly, and it's worth checking whether null guards are wanted. A test should confirm that all three buttons resolve to non-null and that clicking each one calls its own handler exactly once. It should also confirm that search and preview still behave as before.